When a record in the image table has no image (for example a collaborator whose image column is NULL), loading the image list stops at that record, and the later records' images never appear. Every record should still get an entry so the remaining images load.

The loop walks the recordset and, for each row, adds an image to pImageList keyed by w_i_Count_Images, using whatever Get_Image_ImageList returns for pCampo_Imagem. For a row with a NULL image that helper probably returns Nothing. Images.Add then probably throws before .MoveNext runs. The Catch swallows the exception, and a comment there says a missing image is the only expected failure. So the result is a partial list: everything after the empty row is silently dropped.

I'd rather not skip the row. The keys come from a running counter and callers likely look images up by that key, so every row should keep its slot. Instead, I fall back to a blank 16×16 Bitmap with If(..., New Bitmap(16, 16)). Its size may not match the list's ImageSize, but the ImageList rescales it. The comment becomes misleading, so it goes, and the Catch is left for real errors. The test should null the image of collaborator 901, reload, and assert that key 902 is still present.